Tab headers ignore a CanvasGroup above them. If a window's CanvasGroup is not interactable when the window starts, pressing a tab header (for example in the shop window) still switches to that tab. Other controls that share the same base component honour the group's interactable flag as it stands at Start. Tab headers should do the same: a press should do nothing when a group above was not interactable at the header's start, and should work normally otherwise.

The base component in StreamGame.Gui.Util reads the CanvasGroup state once, in a private Start that calls OnCanvasGroupChanged. TabHeader in StreamGame.Gui.Util.Tabs declares its own private Start, which looks up the TabControl in its parents. Unity calls the Start it finds on the concrete type, so for a TabHeader the base Start never runs and the group state is never read. The header therefore treats itself as interactable whatever the group says. I will make the base Start protected virtual and have TabHeader override it and call base.Start first, before it looks up its control. Chaining the call keeps the group read in one place, rather than copying the OnCanvasGroupChanged call into each subclass. Other subclasses that declare their own Start probably shadow the base in the same way, so they still need a look. The doc comment says later changes to the interactable flags are not picked up, and this work does not change that.

The test opens the shop, runs a frame, presses header 1, and expects the second tab open and the first closed. It then closes the shop and opens it again. This time it sets the shop's CanvasGroup interactable to false before the frame runs, so Start sees that state. Pressing header 1 must then leave the first tab open and the second closed.